Screens that show progress totals fail to load when an item has a progress row whose sanctioned amount (SANCTIONNUM) is still empty. For example, 进度管理's 计划明细 breaks on such an item. Not-yet-sanctioned progress is a normal state, so these screens should load it and show the item.

Right now, when a matching row is found, the previous-period figure (upperComp) and the cumulative figure (total) take drs[0]["SANCTIONNUM"].ToString(). That string is then written into UPPERNUM and TOTALNUM. For a NULL sum, ToString() on DBNull gives an empty string. That column is probably decimal, like TOTALNUM in the related screens, and it can't convert "" on assignment, so the load fails. I'll pass the raw value through instead. DBNull then stores as null, and a real number goes in as itself. I won't parse into a decimal or substitute 0, because that would hide the difference between "no row" and "not yet sanctioned".

Any later text checks on these objects should see the same thing as before. DBNull's text is empty, as the old string was, and a number prints the same. That still needs a look wherever upperComp or total is used further down. The identical ToString() pattern sits in several sibling screens, so those need the same fix. A test should load 计划明细 for a structure whose progress row has a NULL SANCTIONNUM and assert the row appears with the item's name.